In the data layer's repository-holding class, two private backing fields have names that don't match the interfaces or repository types they hold. One is named after "Mtu" but holds the destination bank account repository. The other is named after "TransacaoLog" but holds the ATM POS log repository. This misleads anyone reading or extending the class. The fields should be named consistently with their types, with no change in behavior.

The class keeps one lazily created repository per private field. Each property getter checks its field for null, creates the concrete repository on first access using `_Connection`, and returns the cached instance. Most fields follow the pattern of the interface name minus the leading "I". Two do not. `_ContaBancariaMtuRepository` holds an `IContaBancariaDestRepository` and is filled with `ContaBancariaDestRepository`. `_AtmTransacaoLogRepository` holds an `IAtmLogPosRepository` and is filled with `AtmLogPosRepository`. Those names are probably left over from earlier type names. Either way they no longer describe what the fields contain, and that is confusing when you look for or add a repository.

I'll rename them to `_ContaBancariaDestRepository` and `_AtmLogPosRepository`, and update the declaration and all three uses inside each getter. I'm only touching private fields, not the public properties. Renaming a property would change the surface other callers depend on, while private fields can only be referenced inside this class, so nothing outside needs edits. I should still search the class for any other reference to the old names, for example a dispose or reset method, so it keeps compiling. Behavior stays identical: the same lazy null check, the same constructor argument, the same cached instance. A test only needs to confirm that both properties still return a non-null instance of the right repository type and return the same instance on repeated access.